In the restore routine, local variables carry the same names as their types. The progress message is a local named CMessage of type CMessage, and the loop variable is named CFileDirs. Inside the copy loop, a string called File hides the File class. Because of this, the code has to spell out System.IO.File.Copy and DllShare.CMessage.ViewOff in full to reach the real classes. This is confusing to read and easy to break. I want the names cleaned up so that types and locals are easy to tell apart, with restore behaviour unchanged.

Restore walks a list of CFileDirs entries. For an entry with an empty FileName and a non-empty Destination, it creates the destination folder, enumerates the top-level files of Target, and copies each one with an overwrite. The destination path comes from a plain string replace of Target with Destination. When FileName is non-empty, it copies the single named file. Exceptions are caught per entry, and afterwards the progress message is closed. The trouble is that the locals shadow their own type names. CMessage is both the class and the variable, CFileDirs is both the type and the loop variable, and File is both a string and System.IO.File. That forces fully qualified calls like System.IO.File.Copy and DllShare.CMessage.ViewOff, which hide what is being called.

I am renaming rather than keeping the qualifications. The qualifications only paper over the clash, and the next edit could easily drop one and silently bind to the local instead. The new names are Message, FileDirs and SourceFile. With those, File.Copy and CMessage.ViewOff resolve to the types through the usings already in place. I need to confirm that CMessage.ViewOff resolves to the same DllShare.CMessage and not to some other CMessage type. I also need to check that File is not ambiguous with anything else in scope. I am not touching the Replace-based path mapping or the catch behaviour. That is the same spirit as the other renames going in alongside this one, such as the log-cleanup loop variables and dlg2.

Nothing about behaviour should change, so a test should pin down the current results. A whole-folder restore should copy only the top-level files, overwriting existing ones. A named-file restore should copy that one file. An entry with both FileName and Destination empty should do nothing. The progress message should still be closed after an entry throws.